The main window leaves several everyday edits impossible or stale. A device renamed, or given a new room or group name, keeps its old name in the device list until the window is reopened. Scenes and scripts cannot be named or renamed on their pages. The sunrise and sunset location cannot be set there, and the system maintenance action shows none of its options. On the Links page, a dimmer's ramp rate list can come up empty, and an editor can linger after switching devices. Under Mono, pasting a scene with nothing copied fails. All of these should work from the window.

Today UpdateDeviceRows only adds and removes rows as devices come and go. A row is built once from the device, with its name, room and group rows, and nothing tells it afterwards that the device or a channel got a new name. So I will have each row follow its device. A device raises DisplayNameChanged and RoomChanged, and a Gallalix device also raises GroupNameChanged. Those events arrive on the core's thread, so the handler must not touch the grid directly. It will BeginInvoke onto the window, and only when IsHandleCreated is true. For a group event the sender is the channel rather than the device, so I take the device from IGallalixChannel.Device. UpdateDeviceNames then finds the row by its Tag, copies DisplayName and Room, rebuilds the group rows and calls ResetItem so the grid redraws that one row in place. Rebuilding the groups is simpler than finding the one channel that changed. I move the group building into a helper so that row creation and the refresh share it.

I have to be careful with subscriptions. A row that leaves must unsubscribe before it is removed, and OnFormClosed must unsubscribe every remaining row. Otherwise a closed window stays reachable from the devices and keeps receiving events. A late BeginInvoke after the row is gone is harmless, because the row lookup simply returns nothing.

On the Links page, SetLink is called before the editor is added to _linkEditor. A ramp rate list is only filled once its handle exists, so a dimmer's link shows an empty list. I will add the editor first and call SetLink after. Separately, when the page is rebuilt for another device, the old editor stays in _linkEditor, so I clear it along with the link list.

For scenes, New passes null as the name. I will add a name box that both New and a Rename button read from. Rename sets Scene.Name and goes through SaveScene, just as a member change does. Paste calls PasteSceneFromClipboard unconditionally. Under Mono an empty clipboard gives a null data object where .NET gives an empty one, so I return early when Clipboard.GetDataObject() is null.

For scripts, I will add a name box and Rename. An empty name is ignored there, and the list entry is replaced so that it shows the new name. Latitude and longitude go in NumericUpDowns limited to ±90 and ±180. They are loaded from the settings' "location" node, and "Set location" writes them back and passes them to ScriptManager.SetLocationInfo, so the sunrise and sunset triggers are rescheduled. The system maintenance options are properties on GlobalSettings rather than on the action. Rather than writing a second one-off builder, I will turn MailFields into a general Fields(source, properties) helper. It picks a CheckBox bound to Checked for bool properties and a TextBox bound to Text otherwise, both updating on property change.

Tests should pin down the following. A renamed device and a newly named group appear in the grid after a wait. A scene created with a typed name can be renamed, and a paste after Clipboard.Clear adds no scene. A script rename shows up in both the manager and the list. After setting a location at the current solar noon longitude, starting from one half a world away, LightOutside evaluates true and the longitude is saved in settings. Ticking CreateChangeReport and typing ChangeReportEmails reach GlobalSettings, and the test unticks CreateChangeReport afterwards. A dimmer's link editor should also show its ramp rate list filled.